Sprite logic and driver lookups across the codebase use bare integer slot indices, such as 9 for the robot logic and 10 for the bounds driver. A wrong number silently returns null or the wrong component. Lookups should name their slot so call sites are readable and mistakes are hard to make.

Right now every call like logic<PlayerRobotLogic>(9), logic<SpriteMoveLogic>(0), logic<SpriteViewLogic>(3) or driver<SpriteBoundsDriver>(10) depends on the reader knowing which slot holds which component. The same numbers repeat in many files: 9 is the robot logic everywhere, 1 is both the appear logic and the skill-arm driver. That overlap shows the index spaces for logics and drivers are separate, which makes mistakes easy. In this file the bounds check near the player uses driver slot 10, and the tap-handling path fetches the robot logic with slot 9.

Instead of scattering private constants in each file, I want shared named groups, one for logics and one for drivers, so the compiler keeps the two apart. Each value must equal the integer it replaces, or lookups will shift. That means checking where components are registered into those slots. Every call site across the project moves over together, and the comments that cite "index 3" probably need a look. A test should check that each named slot still returns the same component type as the old number did, for example the robot logic on the player.